When the user leaves the main screen and opens it again without the process restarting, the next switch of network, for example from Wifi to mobile data, is silently ignored. The app should show the connection toast and register SIP again, as it does on first launch.

MainActivity keeps a `firstRun` flag that starts true and makes it skip the connectivity plug-in's first event. Because it is an instance field, every new MainActivity starts with it true again. So after going back and reopening in the same process, the first real network change is swallowed and no re-registration happens. The skip is only meant for the plug-in's initial event after the process starts, so the flag belongs to the process. I make it static rather than adding extra lifecycle bookkeeping.

A static flag outlives each test, so the test reset that simulates a new process must set `MainActivity.firstRun` back to true. It is the one flag there that starts true, so the loop that clears fields to false or null does not cover it. Dispose should also put `ConnectivityManager.Network` back to Wifi, so a test that switches to mobile does not leave the next test on mobile. That probably lets the video-call test drop its wait for the delayed re-registration, though that still needs checking. The settings test should pin the behaviour down: press back, open the app again, switch to mobile, then expect the "Conexão para Rede de Dados" toast and the SIP registration line.